When a collision-trigger tool hits a target that plays a pop and holds the tool, and the player lifts their finger during the pop, the tool ends up stranded away from its home position. It should go back home once the pop ends, as it does when the finger stays down.

In the drag component, OnEndDrag returns early when _isDragging is false. When the player lets go while the game holds the target (canDrag off, releaseAutoBack off), the pointer's end-drag clears _isDragging and does nothing else. When the game later forces its own release with OnEndDrag(null), that call hits the early return, so BackPosition never runs and the tool stays where it was dropped. I considered having the player's release send the tool back right away, but that would cut the pop short. Instead I'll remember a held release, set only when canDrag is off and no auto-back happens. The forced null release then honours that flag. BackPosition clears the flag, so a stale one can't trigger later. Ordinary drags with canDrag on never set it.

The test builds a tool whose hover collision calls the handler's OnAreaTrigger. It carries the tool onto the area and then releases. After 0.3 seconds it asserts the tool is back at home and that no error was logged.